The characterisation test for splitting a plus fraction into SCN pseudo-components only uses an unbroken run of carbon numbers: C7, C8 and then a C9 plus fraction. Real analyses often skip carbon numbers. Nothing today checks that a plus fraction placed after such a gap (for example C10 right after C8) keeps its own carbon number through the split and the reports. The test should cover that case. Naming, component count, the output listing and the SCN plot should all follow the plus fraction's own carbon number. That way a regression that assumes consecutive numbering would be caught.

The test types five rows into the first composition grid: METHANE 40, PROPANE 20, C7 15, C8 10 and C9 15. It selects the heavy SCN option with txtStartComp set to "C9" and turns on cbxDisplaySCN. It first tries a non-numeric molecular weight to check the refusal message, then characterises. Afterwards it checks several things. The first five keys end in C9 and "C23+" is among the keys. There are 19 components in total. Methane is about 2.49–2.5 mol. The output contains "Plus fraction C9: MW 180". The plot has "SCN Calculated:15" and a three-point experimental series, and the calculated distribution holds 15 g. Because C9 sits right after C8, the test cannot tell whether the split starts from the plus fraction's own carbon number or from the last defined SCN plus one.

I'll turn the same scenario into the gap case rather than add a second dialog-driven test, since the flow and most expectations carry over. The plus row becomes C10 and txtStartComp becomes "C10" so the two still match. The expected names move by one carbon number: the fifth key is C10, the last pseudo-component is "C24+", and the output line reads "Plus fraction C10: MW 180". I still need to check whether the characterisation code derives names from the plus component's name or from its position.

Several expectations should not move. The split still yields 15 pseudo-components, so the total stays 19 and the calculated series still has 15 points. The experimental points are still three (C7, C8, C10+). Methane's moles and the 15 g plus mass don't depend on the heavy end's naming. The comments should describe the gap and the C10+ fraction so the intent is clear to readers.